The income chart loop in this view model uses the generic name `data` for each result row, which makes it unclear what the row holds next to the chart points it builds. I want the variable to say it is an income row, with chart behaviour exactly as it is now.

Right now the loop over `result` names each row `data`. From that row it reads InvoicedAmount, OverDueAmount and PaymentAmount, sets `hasSomeValue` if any of them is non-zero, and adds three ChartDataModel points named "Invoiced", "Over Due" and "Payment". The name `data` says nothing about the row, and `data` is also a common name in nearby code, so it is easy to confuse. I'll rename it to `income` at every use: in the condition and in the three Value assignments. I'm choosing a plain rename over restructuring the loop or pulling the point-building into a helper, because the goal is readability alone. The same kind of renaming is going on elsewhere in this code.

This is an identifier change only. The check that keeps the previous collection when every amount is zero, the order of the points, and the three points per row all stay the same. Nothing outside the loop uses the variable. Existing chart tests should pass unchanged. If I want a test to pin this down, it should check that four rows give twelve points in Invoiced, Over Due, Payment order, and that a result of all zeros leaves the previous collection in place.